The write-queue retry test carries its own private Xamarin.Forms platform stub and a helper that installs it, only because the HTTP layer goes through DependencyService. That duplicates platform setup the test project should share, and a second copy can drift from the one other tests rely on. I want this test to use the project's common Xamarin.Forms test platform setup. Its local stub, helper and the usings they alone need should go, and the test should behave exactly as before: retries, ordering and acceptance of listed errors all still checked.

Today `WriteQueueRetriesKeepsOrdersAndAcceptsListedErrors` starts by calling `UsePlatform()`. That helper reads `Device.PlatformServices` and, if the getter throws `InvalidOperationException`, assigns a nested `TestPlatform` that implements `IPlatformServices`. The stub runs `BeginInvokeOnMainThread` inline, returns the loaded assemblies, and throws `NotSupportedException` from almost every other member. It exists only so DependencyService works inside the HTTP layer during the test.

I want this test to use the shared test platform through `TestPlatform.Init()` instead of its own copy. The nested class is also named `TestPlatform`, so while it exists it shadows any project-level type of that name inside this test class. Deleting it is therefore required, not just tidy: otherwise the call would bind to the nested stub, which has no `Init`. I considered keeping the try/catch guard here and only changing what gets assigned. I prefer putting the call behind one entry point so the "install once" rule lives in a single place. Before relying on it, I still need to check that `Init` tolerates repeated calls and runs from any test order, since the old guard handled an already-set platform by just returning.

Once the stub and helper are gone, `System.Reflection`, `Xamarin.Forms` and `Xamarin.Forms.Internals` are only used by them, so those usings go too. `System.IO` and `System.Threading` stay because the rest of the file probably still uses them (`CancellationToken`, `Stream` and so on); I'll confirm that compiles rather than assume it. The comment about DependencyService needing a Forms platform moves next to the call, so the reason for it stays visible.

No new test is needed. The existing test must still pass unchanged: the queue retries while busy, sends in order, and accepts the listed errors. That shows the shared platform satisfies DependencyService for the HTTP layer. It is also worth running this test together with others that set up the platform, so a double initialization or ordering problem would show up.